The NEURA solver no longer lines up with the shared enums in the core primitives. It uses its own names for frame types, Cartesian references and external axis kinds, such as Mechanical, Tool, Rail, Positioner, Static and Base. The other solvers are being moved to one common vocabulary, and this solver has to follow so the library builds. Each branch has to keep its current meaning: the external-TCP path, the reported solution reference, and the handling of linear rails, single- and double-axis positioners and mobile bases. Its results must also stay the same as those of the other solvers.

In both the inverse and forward paths, this solver branches on enum values that other solvers spell differently. The tool check compares `tool.ToolType` against `FrameType.Mechanical`. Forward kinematics then rebuilds the local frame at `robotData.AxisCenter[5]`. The wrist-target builder treats the target as a world frame and uses an identity tool origin. The forward result is tagged `CartesianReference.Tool`. The external-axis loops dispatch on `ExternalAxisType.Rail`, `Positioner`, `Static` and `Base`. The sibling solvers are converging on one set of names: `FrameType.External`, `CartesianReference.Absolute`, and `ExternalAxisType.LinearRail`, `RotarySingle`, `RotaryDouble` and `AGV`. Left as it is, this file stops compiling against that set.

The rename is mechanical, but each mapping has to be chosen from what the branch body does, not from how the old name sounds. `Rail` reads one value and translates along the Z axis of `ea.Orientation[0]`, so it is `LinearRail`. `Positioner` reads a single angle in degrees and converts it to radians, so it is `RotarySingle`. `Static` is the branch that reads two angles, at `start` and `start + 1`, and stacks two rotations. That makes it `RotaryDouble`, however misleading the old name was. `Base` reads an x and a y value and moves the base frame, which matches the mobile-base member `AGV`. I apply the same mapping in both the inverse loop and the forward visualization loop. A mismatch between them would quietly break round-tripping.

For the frame type, the `Mechanical` branch drops the tool and tracks the arm's own axis centre, and the wrist builder carries the target through unchanged. That is the external-TCP case: the robot holds the part and the tool is fixed in the cell. The other solvers map their equivalent checks (`BASE`, `IRT_TCF`, `Enums.FrameType.Base`) to `External`, and the UR solver's comment describes the robot carrying no tool, so `External` is right here too. The solution reference becomes `Absolute`, in line with the sibling solvers. Downstream consumers that branch on the reference value probably still need a look, to confirm they expect `Absolute` where this solver used to report `Tool`.

One call site passes `keepYDirection: true` by name to the coordinate-system construction from `offsetFrame` and the wrist axes. I pass the flag positionally instead. That keeps the same value at the same position and does not depend on the parameter's current name. I should still check the signature and confirm the fourth argument really is that flag, because a positional boolean is easy to misplace.

Serialized robot or tool definitions that store these enums matter too. If they are stored by name, older data using the retired names will not load as-is. If they are stored by ordinal, the order of the shared enum decides what an old value means. This needs checking in the core primitives and the loaders, but it is outside this file.

Tests should cover each external axis kind on this solver. For a linear rail, a single rotary, a double rotary and an AGV, inverse followed by forward should reproduce the target. The double-rotary case should consume two values, and the AGV case its x/y pair. A tool with `FrameType.External` should take the fixed-tool branch in both directions. Forward results should carry `CartesianReference.Absolute`. Comparing joint solutions before and after the rename for a fixed set of targets would confirm that no behaviour changed.